Several test fixtures repeat the same setup: copy the seeded tenant.json into a temporary folder and make that copy the current tenant. The copies have drifted, and the seed's location is resolved differently in different places. Tests should share one consistent setup.

In this fixture's constructor, and in the PowerShellLayerTests constructor, the seed is found by probing the base directory for either tenant.json or Office365/tenant.json and taking the first that exists. The result is copied into the test folder, loaded with Tenant.Load and assigned to Tenant.Current. The Writer tests do the same work but only look under Office365. Three copies of this logic, with two ways of finding the seed, make it easy for one fixture to drift again.

I'll put the copy-and-load steps in a small static helper in the Tests namespace. It takes the folder and returns the copied path, so each fixture can still keep its own field. It will use only the Office365 location, matching the Writer tests. That drops the root-level fallback, so I still need to check that the build always places the seed under Office365. The existing tests should be enough to catch a wrong path, since the copy would fail in every fixture's setup.